The FTP account list shows user names with trailing junk (null characters and padding from the fixed-width buffer), and usernames longer than that buffer can't be read back correctly. Deleting an account can also remove the wrong user, because it relies on the username text box rather than the row removed. Names should display cleanly and deletion should target the actual account.

Right now NTLMEnumUser is declared to take a plain string, and the listing code passes a string of spaces as the buffer, then builds each ListViewItem from that string plus a newline. The native call writes into an immutable managed string, so the text we get carries embedded nulls and leftover padding, and the buffer is only as wide as that literal even though userLength is reset to 100. I'll change the P/Invoke parameter to a StringBuilder, allocate it with capacity 100 to match the length we pass, and use ToString() so the null terminator is dropped. Tests comparing with StartsWith on "\0" then become exact equality.

Deletion calls NTLMDeleteUser with txtFTPUsername.Text, which the user can edit or which may not match the removed item; using item.Text is direct. Also bRemoveItem should only be set when the removed item is selected, since otherwise no SelectedIndexChanged event fires to consume it, and the selection handler should return early when nothing is selected. Tests should pin that an edited text box doesn't change which account gets deleted.